Several spots in the client library name locals and parameters with single letters: a buyables object called b, filter loops over r, trade-offer helpers taking c, and a parsed item-code array f. The name says nothing about what it holds, so a reader has to scan back to work it out. Give these descriptive names without changing any behaviour.

In ApplyBuyables the local b holds the lazily created ClientBuyables. It is filled from the Command's fields, from HyperDrive through InventoryCap, and then its LastChangeFlagID is bumped. The command is c, and next to a one-letter b that makes the block hard to scan. I'll rename b to buyables. I'm keeping c, since it stays the command parameter and reads fine once the other name is clear. The null-coalescing assignment to _buyables and every index passed to GetInt and GetBool must stay exactly as they are. This is a rename only, so I won't restructure anything, for example by moving the field copying into ClientBuyables.

The same cleanup covers the sibling files. The SetAll loop variables become filter, the Id and Code helpers take offer, and the split array in EquipmentItem.Parse becomes fields. I need every use of each name updated, including fields[6] and fields[7] in the Get call, so that nothing still points at an old name or, worse, at an outer variable. No new tests are needed, since behaviour doesn't change. Whatever existing tests cover buyables parsing and EquipmentItem.Parse should still pass unchanged.